In Global Pipe Edit, the grid that summarises the pending pipe changes does not name the heat transfer model that was chosen in the edit pipe's window. The pipe window lists the models as Adiabatic, Isothermal, Convective Heat Transfer, Constant Heat Flux and Constant Heat Rate, and the model number saved for a pipe follows that order. The pipe class, however, reads those numbers with a different meaning, so the user can see the wrong model and a parameter row that does not belong to it. The grid and anything else using the pipe class's reading should agree with the model the user picked.

The pipe class's private HeatModelTypeEnum gives Isothermal 0, Adiabatic 1, Constant Heat Flux 2, Constant Heat Rate 3 and Convective 4. The pipe window's list, which is where HeatTransferModel gets its value, has Adiabatic at 0, Isothermal at 1, Convective at 2, Constant Heat Flux at 3 and Constant Heat Rate at 4. Any code that compares HeatTransferModel with this enum therefore reads a different model from the one the user chose. Only the value 5, Convective Heat Flux, means the same thing under both.

I have two ways to close the gap. I could translate the value wherever the pipe class reads HeatTransferModel, or I could renumber the enum so its values match the list. Renumbering is the smaller fix. The stored value already follows the list, so saved models and the window need no change. Only the enum's meaning moves, and its name-based uses stay correct, since it is private to CPipe. Still, I need to check every place in the project that compares HeatTransferModel against a raw number rather than an enum member, because a literal left over from the old numbering would now be wrong. Adding a translation table would instead mean finding every one of those reads and keeping two orderings alive.

The test should run each model through Global Pipe Edit. For each of the five list entries, I select the model in the edit pipe's window by AFTListGetIndex, fill in the ambient text and units, and press OK. For Isothermal and Convective that is 100 deg. F, for Constant Heat Flux it is -200 Btu/hr-ft2, and for Constant Heat Rate it is -200 Btu/hr. Adiabatic gets blanks, so its partner row should be Insulation Type None.

After each model, I open the spec window, find the row of GRD_SpecificPipeChanges whose label is "Heat Transfer Model", and record that row's value together with the label and value of the row beneath it. The test expects the five models by name, each followed by its own parameter row. It finishes by applying the last model, Constant Heat Rate, to pipe 1 with all data selected. The expected results are the message "Changes completed.", HeatTransferModel stored as 4, and U stored as -200. That pins down the numbering end to end.